The Android Bluetooth code has names that say the wrong thing. The helper that turns an Android BluetoothDevice into our StationEntity is named as if it cast to a BluetoothDevice. The GATT callback method called GetSupportedGattServices returns only the serial port service, not a list of services. A loop variable holding characteristics is called "service", and a lambda parameter holding a characteristic is called "device". The magic item-type numbers in the BLE queue switch carry no meaning either. I want the names to match what the code does, with no change in behaviour, so the Bluetooth code is easier to read and to maintain.

Today the platform Bluetooth service wires the GATT callback's OnBluetoothCharacteristicChanged event through a lambda whose parameter is named "device", even though it is a BluetoothGattCharacteristic that goes on to OnFifoRead. The private helper CastToBluetoothDevice takes an Android BluetoothDevice and builds a new StationEntity. It does no cast, and its result is not a BluetoothDevice. It is used in DisconnectDevice as the fallback when no device is passed and _remoteDevice is set, and in OnBluetoothDeviceFound and OnBluetoothDeviceConnection. The FIFO lookup loops over GetSupportedGattServices().Characteristics with a variable named "service", so at first sight it reads as if it walks services when it really walks characteristics.

The fix is renaming only. I rename the helper to ToStationEntity, because that says what it produces. The callback method becomes GetSerialPortService, which matches its own doc comment: it returns one service found by UUID_SERVICE_SERIAL_PORT, throws before a connection, and returns null if the device lacks that service. I also rename the loop variable and the lambda parameter to "characteristic". I could have left the callback's method name alone and only added a comment, but other callers would still get the wrong idea, so changing the name itself is better. In the callback's queue dispatch I swap the literal case values 1, 0 and 2 for the named constants on BLEQueue. The constants need to keep those exact values, because the test asserts the "0:", "1:" and "2:" ItemType strings. I should confirm this against BLEQueue.

Every reference to the renamed members has to move with them, and the tests call GetSupportedGattServices, so the test project needs updating too. I will look for any other renames under way at the same time, such as the queue's item-count method and the settings backdoor method on MainActivity, and update their callers as well. One thing must not break: the MainActivity method is exported to tests under the name SettingsBackdoor_ClearCache, and that exported name has to stay as it is. I also keep the existing behaviours unchanged: the FIFO match is still a case-sensitive string comparison, and disconnect listeners are still told before the GATT close.

Since nothing should behave differently, the existing tests are the check. The queue test should still see the same order of items taken, with their ItemType codes. The connection test should still find the FIFO characteristic through the renamed service getter. A clean build matters most here, since it catches any reference I missed.